When a till downloads its store data from Puma, the cashier list it receives should hold only the cashiers of the till's own company. Today we cannot rule out that cashiers of other companies sharing the same server also arrive on the till and could then sign in at a shop that is not theirs. The till's cashier table should contain exactly its company's cashiers. The terminal sync test should fail if a cashier from another company ever reaches the till.

The terminal integration test seeds a single company, 500001, with one till, one item, one cashier (1001, 张三) and the till's keys. After the schema upgrade it checks that the commodity and keymap rows arrived from Puma and that poslist got a lastdate, then logs in as 1001. Because only one company is seeded, the test cannot tell whether the cashier download is scoped to the till's corpid. A query that copies every row of receiver would pass just as well. I need to look at the server side that builds the till's cashier data. My guess is that it filters by corpid, taken from the till's poslist row, only incidentally or not at all.

To pin this down, I seed a second cashier under company 500002 with a distinct code, 2001, and the name 李四. If I reused 1001, a unique key on the local table could silently drop the foreign row and hide a leak. Then, next to the existing sync checks, I assert that select group_concat(code) from receiver_pur yields exactly "1001". If the other company's cashier leaks through, the result becomes "1001,2001" in some order, and Poll should fail to reach the expected value. With only one expected code, the order in group_concat does not matter.

The later login as 1001 stays in the test, so scoping the download must not break the own company's cashier. If the filter turns out to be missing on the server, I fix it where the terminal's cashier rows are selected, not on the till. That way no foreign rows are ever sent.